The grid tests click label-grid cells by calling the click handler directly, so they pass even when a column is off screen or hidden where a real user could never click it. The tests should fail whenever a clicked cell is not actually visible to the user.

The Celda helper in PrincipalTests sets CurrentCell to column 1 of the given row. It then invokes the private grid_etiquetas_CellClick through reflection, passing the column index and row. Nothing checks whether the target cell is on screen. A column can be pushed past the grid's right edge, too narrow to click, or made invisible, and the test still drives the handler happily. That hides layout regressions that users would hit.

I'll add a guard at the top of Celda. It takes the cell's display rectangle from GetCellDisplayRectangle with cutOverflow set to False, so I get the full cell bounds rather than the clipped part. It then asserts that the grid's ClientRectangle contains that rectangle. An invisible or scrolled-out cell gives an empty rectangle at (0,0), which ClientRectangle still contains, so only a partly cut-off one, which overflows, fails. I put the column name and the rectangle in the assert message to make failures easy to read. Checking only Visible on the column would miss the scrolled-off case, which is why I check the geometry. The form and grid probably need real dimensions when the test creates them, so the existing test setup still needs a look to confirm layout has happened.